When a box is spawned with commodities, plants and fish should go into the right sell storage, and the carried quality should be set correctly. Today the box code picks storages using inconsistent sell-type names (MainStore/PetStore, PlantOnly/SeedOnly, Container, PLANT/FRUIT). Plant or fish items can therefore end up in the wrong storage, or none at all. Every code path should agree on one plant storage and one fish storage.

In this spawn routine, `_sellTypeByCommodityType` maps a plant commodity to `EStorageSellType.MainStore` and anything else to `PetStore`. The result goes to `_box.getSellStorageByType` and then to `_getInitCommodities`. Other places that make the same plant-or-not choice use different members: `PlantOnly`/`SeedOnly` in `getMaxStorageCount`, `Container`/`Fish` in the market's `addCommodityToBox` and `getBoxStorageByCommodity`, and `PLANT`/`FRUIT` in the commodity synchronizer. The enum is being settled on `Plant` and `Fish`. So I change this branch to `Plant : Fish` so that spawning, capacity checks, market additions and synchronization all resolve to the same storage. The quality state needs the same fix: non-special boxes should get `ECommodityQualityState.Regular` instead of `Normal`.

I am keeping the binary Plant-versus-else test rather than adding a per-type lookup, because every caller already uses that shape. Any non-plant type still falls to `Fish`, which may need a check if more commodity types exist. A test should spawn one plant box and one fish box and confirm that each sub-item sits in the matching storage. It should also check that a non-special box reports Regular quality.